In the uninstall-registry scanning code, the evidence key for each subkey is built from the lower-cased base path and the lower-cased subkey name, and then held in a variable named only `s`. The quick-scan map is keyed by this exact string, and the same value is used for lookups, for building applications and in log messages, so it matters. A one-letter name hides that. I want it renamed to something that says it is the normalized key, with no change in behaviour, so that future edits do not build or compare this string a different way.

Right now each uninstall subkey gets a local `s`, built from `System.IO.Path.Combine(basePath, subKeyName.ToLower())`. The comment above it says quick scans look apps up by exactly this string, so every scan has to build it the same way. After that, `s` is the key for `_quickscanMap.TryGetValue`. It is passed as the path argument to `GetApplication` twice, once in the quick-scan branch where the key has changed and once in the full-parse branch. It also appears in three log messages: the debug line for duplicate app entries, the debug line for a detected update, and the warning about a key with no last modified date.

Nothing is broken. The need is readability. That string is the invariant the quick-scan logic depends on, and calling it `s` makes it look like a throwaway temporary. A future edit could easily build a second key a slightly different way, for example without lower-casing, and pass one in one place and the other elsewhere. `normalizedKey` names what the value is: a key that has been case-normalized and is meant to match stored entries. I considered a name taken from the comment's wording, "evidence key", but "normalized" stresses the property that has to hold. I also considered moving the construction into a helper. That is a larger change than this rename needs, and the comment already documents how the key is formed.

Every use of `s` has to move in the same edit: the lookup, both `GetApplication` calls and the three log strings. If one is missed the code will not compile, so the compiler catches it. The computed value, the map lookup, the arguments and the log text all stay the same, because only the identifier changes. I should still check that `normalizedKey` does not collide with another local or field in the enclosing method before I settle on it.

Since behaviour does not change, no new test is strictly needed. The existing quick-scan tests should still pass: a subkey whose name differs only in case from a stored entry must resolve to the same map entry, and an unchanged key must not be re-parsed. If such a test is missing, it is worth adding one that pins down the case-insensitive match.